Once the team accepts a level's quest, the quest's side room should appear on the minimap straight away, while before acceptance it stays hidden. Today it only shows once explored, so players cannot see where the quest leads. Boss vision should likewise put the boss room on the minimap from the level's start, and again after quitting and continuing. The quest test should also confirm that the bitten unit turns into a zombie of the same level, using a team raised to level 3, which is above the enemies' classes.

The minimap's visibility check rejects any room typed QuestExtra unless it has been visited. So a quest side room stays off the map even after C_Quest moves it from Locked to Unexplored on acceptance. Boss rooms have the same problem: they only show when next to a visited room, which is why boss vision does nothing on the map. I plan to treat both kinds as revealed from afar. A QuestExtra room counts as shown once its state is Unexplored. A boss room counts as shown when the team has the boss vision mutation, outside King of the Hill, matching how C_BossVisionMutation behaves. Buying the mutation mid-level has to redraw the map, so the minimap also subscribes to insertions into the team's simple mutations and drops that subscription at session end.

To assert that a cell is absent, the test helper DungeonTests.MinimapCell has to return null rather than throw, and it must become internal so this file and the mutation tests can use it. Any existing caller that counted on the throw as a failure probably still fails, because it would then get a null; that is worth a look.

In the quest test I assert there is no cell while the extra room is Locked and that a cell exists right after "Accept". The cell must appear on acceptance and not later, when the team walks in.

I also want to pin down what the bite does to levels. A fresh team's units are probably level 1, which would not reveal a zombie that silently takes its class's default level. So I raise every unit twice with CS_Units.LevelUp before entering "Gamble", standing in for the levels earned in fights, and assert the bitten actor is (Novice, 3). The zombie that replaces it must also be level 3, besides being a Zombie, a quest unit and a team member. Whether the zombie actually keeps the bitten unit's level depends on the bite code, which I still need to check.